The activity tests have no coverage for the fans events screen. When a player opens the fans mail, the UI should request the event info and land on the empty initial board rather than the normal board. A test should guard this flow so regressions get caught.

The test class already drives activities such as the love date through LoginScene.StepUntil, building GameObjects by hand and wiring private fields with the Set and Child helpers. Fans events have nothing equivalent yet. As I understand it, FansEventUIManager activates on enable, probably asks the server for the fans event info, and then shows either m_InitManagerGO or m_NormalManagerGO depending on the reply. With no event in progress it should show the init board. I still need to confirm how the manager actually chooses between the two.

I'll build an inactive root, add the manager, and create inactive "Init" and "Normal" children plus a "Buttons" child carrying FansEventUI_OperaButtons, since the manager probably touches m_OperaButtons. Then I activate the root so the enable path runs the real request. I step until init becomes active rather than checking at once, because the reply arrives asynchronously. The test should pin that init shows and normal stays hidden.